When the boy picks up a banknote that is still falling, it keeps sliding down toward the floor instead of staying with him. Items caught mid-fall should stay at the boy's carry point, and the rule test should cover catching a falling item.

DropOnFloor in ExtensionTransform works out a landing point on the floor's corridorY. It then loops MoveTowards until the item's position equals that point. The loop never checks whether someone picked the item up along the way. If the boy grabs the banknote while it falls, it gets parented under CarryPoint, but the coroutine keeps driving its world position down to the corridor. So it ends up offset from the carry point. I'll record the parent when the drop starts and stop the loop once transform.parent differs from it. This handles any pickup without the coroutine needing to know about the boy. I'm not adding a pickup flag or stopping the coroutine from outside.

The existing test waits 75 seconds, which is probably long enough that the note has already landed. I'll shorten the waits so the boy arrives while the note is still falling: 62 seconds, then walk, then 2.9 seconds. A NotNull check can't catch this bug, because the note was already a child of CarryPoint, just at the wrong spot. So the test should assert the note's localPosition is zero under CarryPoint, and keep the clerk's line.